Comments in the network canvas view model still carry tracker references such as "의견 #49" and "#71". These numbers mean nothing to someone reading the code, and they go stale as the tracker moves on. The project is clearing such references across the codebase. Strip them from this file's comments but keep the explanatory wording, so each comment still says why the code behaves as it does. Nothing in the code's behaviour should change.

Three comments in this part of NetworkCanvasViewModel still cite tracker numbers. One is in the member-add failure branch guarded by `!addResult.Saved`, where the Korean comment warns against drawing a "false connection" and ends with "(의견 #49)". One is the summary on `NotifyMembersNotAdded`, which has "의견 #49" inside its parenthetical. The last is the inline comment on the `NotFound` early return in `RenameOrganizationAsync`, which ends with "(#71)". Each comment is otherwise self-explanatory. The number adds nothing a reader can act on here.

I'll delete only the reference and leave the sentences as they are. The comment in the failing-save branch still has a separate "(의견)" on its next line with no number attached. I'll leave that alone, because it isn't a ticket citation and I don't want to reword prose beyond the cleanup. In the summary, "경로 무관한 공통, 의견 #49" becomes just "경로 무관한 공통". I won't touch any code tokens: the `Serilog.Log` calls and their message templates, the `OrgRenameResult.NotFound` return, and `OrgNameForLog` stay exactly as they are.

The same sweep is happening in the view model's other partial file, in MainUIViewModel, and in RecipientSuggestion, so this file just needs to match them. Since only comments change, no test can pin this down. A build is enough to confirm that no comment delimiter or XML doc tag got damaged. A quick search for "#" followed by digits in this file should show that nothing is left behind.